When an XPath is evaluated on a localizable entity inside a context path, the context path gets ignored and only the relative xpath is used. The localized value should be resolved against the full, context-qualified path, so that nested expressions return the right value.

For a `LocalizableBaseEntity` context, the code already builds `evalXpath` by joining `m_xpathContext` and `m_xpath` through `XPathUtil.ConcatXPath`. It then throws that result away and passes only `m_xpath` to `InstanceLocalizationUtil.GetLocalizedValue`. The comment there even says the joined path goes unused. Because of this, any expression evaluated beneath a context path resolves relative to the entity root rather than the context, and returns the wrong node or nothing. The fix is to pass `evalXpath` and update the comment.

I'm keeping the concatenation as it is and not moving it. The branch that wraps results which are `IBaseEntity` still comes after the lookup, so localized references stay wrapped. One edge case to check is an empty `m_xpathContext`: `ConcatXPath` probably just returns `m_xpath` then, which should keep top-level behaviour the same. A test should evaluate a nested expression with a non-empty context on a localizable entity and assert that the localized value comes from the context-qualified node.